The online leaderboard and gift tests launch the game through their own private process-launching routine. It duplicates almost everything the shared host helper already does, and it has drifted from it. It silently drops the game's standard error, uses a shorter exit timeout, and builds the mono command line by hand instead of going through the shared path. I want one way to start the game from tests, used by both offline and online runs. Fixes to startup, encoding, environment handling or error capture should then apply everywhere, and a crash in an online test should show up in its output.

The test class has a private static RunOnline that builds its own ProcessStartInfo for "mono --debug" on Game.exe next to the test assembly. It sets GAME_PREFS_DIR, LANG and http_proxy pointed at the local server port, forces UTF-8 on stdout and reads output asynchronously, counting lines that start with "buttons:". Before sending each command it polls in 20 ms steps, up to 1500 times, until the count passes the command index or the process exits. It then sleeps another 700 ms, because the game's network calls run on worker threads in real time while `wait` runs frames at full speed. Its stderr handler does nothing. It waits 60000 ms for exit before killing the process.

HostRun.RunEnv already covers most of this. It goes through the Mono helper with binDir, sets the prefs dir and LANG, removes any inherited http_proxy, and applies "NAME=value" pairs from its env array. It captures stderr into a string and appends it to the output. What it lacks is pacing and UTF-8 on stdout, and it writes all commands at once and reads stdout with ReadToEnd. Apart from the drift above, the two launchers differ in how they feed input and read output, so I'd rather have a single private Start in HostRun that takes a paced flag than keep two copies. RunEnv becomes Start with paced false. A public HostRun.RunOnline becomes Start with paced true and an env entry of "http_proxy=http://127.0.0.1:" plus the port, so the proxy goes through the same env mechanism as everything else. I considered giving RunEnv an optional pacing parameter, but a named RunOnline keeps the call sites readable and keeps the port-to-proxy detail in one place.

Pacing depends on counting "buttons:" lines while the game runs, so Start has to read stdout asynchronously for both modes. A synchronous ReadToEnd after writing would never let the paced loop see prints. I'll collect stdout into a StringBuilder under a lock and move the err variable out of the using block. Start returns output + err after the parameterless WaitForExit, which should also let the async handlers finish. When paced is false, the polling loop's condition fails at once and the 700 ms sleep is skipped, so offline tests keep their back-to-back input. Stdin still gets closed after "quit", and the shared 300000 ms timeout now covers online runs too. Setting StandardOutputEncoding to UTF-8 for every run should be harmless for offline tests, and System.Text and System.Threading become imports in HostRun.

One behaviour change: online output now ends with whatever the game wrote to stderr, where before it was thrown away. The tests slice output with Step(o, n), which is probably keyed on the per-step prints, so trailing stderr text should not shift steps. Still, I should check how Step splits to be sure it doesn't land inside the last step's text.

In the test class the private RunOnline goes away, and its three callers switch to HostRun.RunOnline with the same arguments. These are the gift coin test, the leaderboard test with seeded prefs, and ServerDownShowsConnectionFailedOnEveryBoardAndKeepsRunning. Its Process, Encoding and Thread usages disappear from this file, so some using directives may become unused, which only needs a quick look.

The existing assertions are the check. The gift count stays in the 150–399 range, and the "Connection fails, please retry" label appears on each board when the server is down. Those pin down that pacing still lets network results arrive before the next command. The offline tests using RunEnv should pass unchanged, showing that the unpaced path and asynchronous reading still return complete output.